The command-line driver can hold and release keys, click named objects and print what the shown panels say, but it cannot work the settings-style controls. There is no way to move a slider or choose a dropdown option by typing a command. The show output also lists only text, so nobody can see whether a toggle is on, where a slider sits or which dropdown option is picked. A click handler that throws also takes the whole driver down, where Unity would only log the error and keep going. The driver should reach every control a player can use and report its state, so that the menus can be tested end to end.

Today Program reads typed commands and runs the matching action. Click finds the first Transform whose GameObject has the given name and that IsBlocked does not rule out, then calls OnPointerClick on each IPointerClickHandler on that object. Show walks the shown Panels and prints each TMP_Text belonging to that panel, skipping blank ones. There is no input for sliders or dropdowns, and a toggle's state never shows up. The handler calls also have no try/catch, so one faulty button can end the session. Unity's event system logs such an exception and carries on, and the driver should match that.

I'll add a "set" command that takes an object name and a value. Several controls share this command, so I want one lookup that both click and set can use. I'll pull the name search and the "Nothing active is named" message out of Click into a helper, which keeps the raycast-like blocking rule in one place. Set splits its argument into at most two words. If there are not two words, or no target is found, it does nothing. If the target has a Slider, set parses the value as a float. If it has a TMP_Dropdown, set parses it as an int index. Assigning value goes through the components' own setters, so their onValueChanged listeners run as they would after a real drag or pick. I'm assigning value directly instead of faking pointer events, because the drag and popup mechanics are not what I need to test. Both parses use CultureInfo.InvariantCulture so that "0.5" reads the same on any machine. I still need to check that a CultureInfo import, from System.Globalization, is present at the top of the file. Like click, set runs one Engine.Frame afterwards.

Toggles need no new command, because clicking one already reaches its pointer click handler. What they need is visibility. Show will walk every Component under the panel and pattern-match on it. TMP_Text prints as before. A Toggle prints "on" or "off". A Slider prints its value rounded to two decimals at most. A TMP_Dropdown prints "index of count". Anything else is skipped. The existing ownership check, GetComponentInParent<Panel>() == panel, stays in place so nested panels don't print twice. One side effect is that a dropdown's caption text will probably still print as a TMP_Text next to its index line, and that seems fine.

The edge cases are these. A bad number will throw from Parse. A dropdown index outside its range is left to TMP_Dropdown's own clamping, which I should probably check. An object that has neither a Slider nor a Dropdown simply gets no change.

Tests should pin down the following. Set on a slider changes its value and fires its listener. Set on a dropdown selects the given index. Show prints the toggle, slider and dropdown lines in the formats above. A click whose handler throws gets logged, and the driver still accepts the next command.